When a user drags the rectangle picker up or to the left, the resulting rectangle has negative width or height. Whatever consumes the selection then gets an unusable or empty area. The picker should return the same normalized rectangle whichever direction the user drags.

Today, at the point where the selection ends, I hide `_rectShape` and build the result straight from its `Location`, `Width` and `Height`. When the preview shape follows the mouse back past the first click, it probably carries a negative width or height. That value passes unchanged into the `RectangleF`, and from there into the `ToRealRect` conversion and to callers. Most code that checks rectangles, such as intersect, contains or is-empty tests, and most cropping code, assumes that width and height are not negative. So a drag up or to the left quietly breaks the selection.

My fix is to compute the two corners from `Location` plus size and rebuild the rectangle with `RectangleF.FromLTRB`, using min and max on each axis. I keep building the rectangle from the preview shape, as the existing comment describes, rather than recomputing it from the click points. I normalize before the `ToRealRect` branch, so both the view-space result and the image-space result are covered. Tests should drag in all four directions and check that each gives the same positive rectangle. They should also cover a zero-size drag.